If I pick a custom quantizer matrix file and close the window, it isn't restored when I reopen it. The quantizer matrix box should show the chosen file path again. Otherwise the saved setting is lost or wrong on the next encode.

When a profile is loaded, the code sets quantizermatrices.Text to profile.QuantizerMatrix and then sets SelectedIndex from profile.QuantizerMatrixType. The built-in choices probably sit at indices up to 2. A custom file only appears in the combo box because openfiledialog2_fileok appends it when the user picks it. After a restart that entry no longer exists, so a saved type above 2 points past the end of the list or at the wrong item, and the path is lost.

The fix is to re-add the saved path to the list before selecting it, for the same case the file-ok handler covers, meaning QuantizerMatrixType > 2. I then recompute the index with IndexOf rather than trust the stored number, because the list may now be a different length than when the profile was saved. One thing still needs a look: if the path is somehow already in the list, IndexOf returns its first occurrence, so that case works, though a duplicate entry stays in the list. The test should choose "/tmp/matrix.cfg" through openFileDialog2, close and reopen the window, and check that the quantizermatrices text equals that path.